SetWmiNamespaceSecurityPermissions always reports success, even when reading the namespace descriptor fails, so callers cannot react to a failed setup. Its unmanaged descriptor buffer also seems to leak on every pass. It should return false on such failures and release that memory.

Right now any exception inside SetWmiNamespaceSecurityPermissions is caught, logged through Logger.AddLine at level 3, and then the method falls through to return true. That is what the summary comment admits: failures only show up in the log. I want the catch block to return false, so a descriptor that cannot be read or a SID that fails to translate reaches the caller. A problem with a single SID's new descriptor should stay log-only, so the comment needs rewriting to say which failures are reported. I also need to check how callers use the result, since they probably never saw false before.

The pSecurity buffer is copied into the managed SecurityDescriptor array with Marshal.Copy, and after that nothing needs it. I will free it with Marshal.FreeHGlobal straight after the copy and set it to IntPtr.Zero. If the finally block or a later iteration also frees it, clearing the pointer avoids a double free. I still need to confirm what that finally block releases. A test should force an exception, such as an unknown scope, and expect false. It should also pass valid SIDs and expect true.